Several shared fields in GlobalVariables have cryptic names: `list`, `re`, `Dec` and `dialog1`. Readers of the activities and tests cannot tell what these fields hold without chasing their uses. Rename them to say what they hold, such as the activities shown and the booking response, and keep the app's behaviour unchanged.

Today each flight activity adds itself to `GlobalVariables.list` in OnCreate. Its reset handler nulls `GlobalVariables.re` next to `PNR`, `response` and `bookRequest`. The field's doc comment already says `list` holds every activity shown, and `re` is typed `WSBookResponse`, so the names hide what the types and comments already say. I'm renaming `list` to `activities`, `re` to `bookResponse`, `Dec` to `paymentDecision` and `dialog1` to `progressDialog`. I'm choosing a plain rename over wrapping the fields in properties or a state object because this is a naming problem, and a bigger reshape would touch far more code.

This is a compile-level change, so every reference has to move together. That includes the PNR-end screen, the error and booking-failed screens, confirmation, PNR error with its comment, and the payment and my-trip tests. `dialog1` users probably need the same sweep. A build catches any stragglers. The existing tests that read `bookResponse.BookingId` and `paymentDecision` should pass unchanged in behaviour.